The character controller has grown layer on layer of defensive fallbacks. Awake quietly builds missing Shape and Indicator children and adds a Rigidbody. Null checks are spread through the update, damage and death paths, and three overlapping liveness flags track the same state. All this hides prefab setup mistakes and makes the lifecycle hard to follow. I want the controller to trust the prefab contract (bound shape collider, indicator, Rigidbody and AI), to fail loudly when that contract breaks, and to track life and death with a single flag. Hit boxes should ask the character one question: can it be touched?

Today Awake does much more than set up. It derives modelName by trimming "(Clone)" and fills info.name only when empty. It resets sp, then finds or creates the Rigidbody, the Shape box collider, the Rigid collider and the Indicator transform. It caches the Parts root's position and loads sprites only where a renderer has none. Later, Update, LateUpdate, TakeDamage, Death and OnDestroy each guard against nulls and against three flags: living, dead and ended. Every one of these fallbacks turns a broken prefab into a character that runs but behaves oddly, not one that throws at the point of the mistake.

The prefabs already bind shapeCollider and indicatorTrs, and they carry a Rigidbody and an AI on the root. So I will state that contract in a comment on Awake and assign directly. modelName comes from gameObject.name. The rigidbody and AI come from GetComponent. rigidCollider falls back to shapeCollider only when unset, since that fallback is a real design choice and not a repair. The indicator is always placed at half the shape height, and every sprite under Parts is loaded by name. The animator starts with PlayDefault instead of Begin, so the optional "Start" clip is gone. The animator's startEndEvent then means "first update", and defaultName starts at "Idle" as a property initialiser.

For liveness I keep one auto-property, isLiving, which starts true. Death becomes private. It clears isLiving, pays gold to lastAttacker, fires the AI death event and destroys the object. Removal from charaList and the team list, and ai.CallEnd, happen once in OnDestroy. That is why Update no longer needs a dead guard: Destroy takes effect at the end of the frame. I considered keeping the ended flag to stop CallEnd from running twice, but with a single exit point it has nothing left to guard. Anything that still reads a dying character in the same frame will see isLiving false, and that is why hit boxes need the new predicate.

That predicate is touchable: living, not gone, and active in the hierarchy. It replaces the inline three-part test in the hit-box Check. The hit box also loses its own null and ended guards and now destroys itself directly. Elsewhere the cleanup is mostly equivalent. UpdatePlayerMove can drop its hitFlag test because inBaseState already requires !hitFlag. buffList.Exists replaces the hand loop. The atk tag becomes a field default, so CreateAtkBox passes pars.tag straight through. EquipInfo stops tracking its wearer, and Apply stops clamping, because WearEquipRecall already clamps hp and shield; it no longer adjusts the idle clip either. ModAniName does not need modelPrefix to be non-null, because C# string concatenation treats null as empty, so ItemBase need not supply one.

Some changes are not equivalent, and they need a look. GetDirectionBias no longer returns zero under actionLock. WeponKeyDown no longer checks controler, so it probably must only be called for player-controlled characters. TakeDamage now records any attacker, including self or null. The shake code writes partsRoot.localPosition from zero instead of from the cached offset, so any prefab whose Parts root is offset will shift. I also need to check the battle panel's player setup, which I am simplifying alongside this.

Tests should pin down a few things. A prefab missing Shape or Indicator throws in Awake. A character at zero hp fires its death event exactly once and leaves charaList by the next frame. A dead or gone character is never hit. Wearing and then removing equipment restores the stats and keeps hp within maxHp.